The "Number of PUSCH RB Clusters" setting for a user's PUSCH in a bandwidth part currently accepts any integer, including zero and negatives, because its range check allows int.MinValue through int.MaxValue. A configuration with zero or a negative number of clusters makes no sense and should be refused at apply time, like other invalid values such as an out-of-range cell ID. Applying ComponentCarrier_BandwidthPart_User_PUSCH_NumberofResourceBlockClusters=0 should fail with an argument error. Valid counts of one or more should keep working as they do now, with the same default.

The PUSCH cluster count is built as an integer coercible attribute with driver ID 9437223, a default of 1, range checking switched on, and a Range of int.MinValue to int.MaxValue. The comment above it already points out the problem: zero and negative counts pass validation, while the sibling counts start at 0 or 1. The count is the size driver for a repeated-attributes collection whose instances are built by CreatePuschclusterInstance, so a count below one is nonsensical. It would also leave the collection with nothing to describe, even though the index's enum offers only the value 0.

The fix I want is to raise the lower bound to 1, which matches how the PDSCH cluster count's range starts. I am not choosing 0, which some siblings allow. A PUSCH allocation with no resource-block clusters is not meaningful, and a lower bound of 1 keeps the two shared-channel cluster counts consistent. The default of 1 stays inside the new range, so nothing changes for default configurations. The upper bound stays at int.MaxValue. I am changing only the range argument and rewriting the comment. The state checker, units checker and flags stay as they are. The units checker using Hertz for a count looks odd, but it is outside this task.

For a test, the natural place is next to the existing check that applying ComponentCarrier_CellID=1008 throws an ArgumentException. Applying the PUSCH cluster count as 0 inside a session should throw in the same way. It would also be worth confirming that a value of 1 still applies cleanly. Other tests that build PUSCH configurations probably use counts of at least 1, but any that set 0 or a negative value would need a look.